When a player clicks an unlocked, fully visible item in the match player's selection view, the game always plays a cheer sound, even when the item is a trail colour. Clicking a trail-colour item should apply or preview that colour, just as clicking a cheer item plays its cheer.

Right now `OnClickItem` in `MatchPlayer` has one happy path. When the cell is fully visible vertically and the item is unlocked, it plays the selection sound and then calls `PlaySound(itemIndex)`. That call assumes every list is a cheer list, so a trail-colour item gets treated as a cheer index. The locked or partly hidden branch only marks the handle as clicked, and it has nothing to do with the item's kind. I'm leaving that branch as it is.

The fix is to dispatch on the kind of item through `sortName`, which I assume is already known where the click is handled. I'll route the call through a `PlayEffect(sortName, itemIndex)` helper. It plays the cheer for cheer items and applies the trail colour for trail items. I prefer this to special-casing inside `PlaySound`, which should stay about sound only. The helper needs an unknown `sortName` to fall back to doing nothing rather than throwing. I'll also update the doc comment so it says the effect can be a cheer or a trail colour.

A test should check three things:
- an unlocked, visible cheer item still plays its cheer;
- a trail item triggers the colour change and no cheer;
- locked or partly hidden items of either kind play no effect.